Several installer user controls raise their "finished" events through a method called OnSqlCheckFinished even though they have nothing to do with SQL. This misleads anyone reading or subclassing them. Each raiser should be named after the event it fires, and the event construction should be tidied.

In this control, OnSqlCheckFinished is protected virtual and only invokes ClosedCaptureThisDiensteEvent. RaiseEvent builds a TabChangeEvent with Checked true and Step EnumStep.CtServices in a local variable and passes it on. The name is probably a copy-paste leftover from the SQL control, which genuinely raises CheckSqlEvent and keeps its name. The fix is to rename the method to OnClosedCaptureThisDiensteEvent, following the usual On<EventName> convention, and to pass the TabChangeEvent inline. The Checked and Step values stay exactly the same.

Because the method is protected virtual, any subclass overriding OnSqlCheckFinished would break or silently stop overriding, so I still need to look for overrides. The sibling controls get the same treatment: Dienste install, Lizenz, Updater and Nuance. Where they use a local handler copy, it becomes a direct null-conditional invoke. A test should check that RaiseEvent still fires once with Step CtServices and Checked true.